The guard's self-check tracker knows only when the current row of failures started and how long it has lasted. Nobody can tell how many self-check failures have happened in total since start. A running count is wanted so it can be reported or shown alongside the row duration.

GuardSelfCheck recognises a failure by the text of a warning notice. In Note, a notice containing "did not show the self-check" calls Failed(now). Under _gate, Failed sets _rowStart when there was no earlier failure or the gap since _last exceeds RowEndsAfterMilliseconds, and then updates _last. The row state is overwritten whenever a new row begins, so nothing keeps a total. The simplest fix is an int counter that Failed increments next to _last, inside the same lock, plus a read-only property that also reads under _gate. I am not trying to derive the count from the row timestamps, because a new row discards the old one.

Every failure counts, whether it starts a new row or extends the current one. I also update the header comment. Callers that want to display the count still need wiring, and I should check where that happens. A test should send three failure notices that span two rows, then a notice without the phrase, and assert that Failures is 3.